Code that reads the signed-in user, the current company or the corporate info keeps casting them to data-row types that the members are already reachable through. The clutter obscures intent, and doc comments warn about casts failing. Wanted: the same behaviour, with direct member access and accurate comments.

Today `CurrentCorporateInfo` casts `CurrentUser` to `Model.CorporateUserDataRow` before reading `CorporateInfo`, inside a try whose catch swallows everything. The summary therefore lists a failing cast as one way of getting null. The same pattern appears elsewhere: `CorporateId`, `CompanyCode`, `Inventories`, `FranchiseePriceLevel` and `IsCorporateCompany` are all read through explicit casts. I think these casts are leftovers. The declared types probably already expose those members, so I drop the casts rather than switch them to `as` with null checks. That would add branches for a case the compiler can rule out, while dropping the casts would flag any site where the member really is missing.

For the getter, a null `CurrentUser` still throws on member access. The catch swallows it and returns null, as before. Only the comment changes, so it stops mentioning the cast. The `GenerateNewSku_Corporate` summary needs the same fix: it should say that a signed-in user is required, not a CorporateUser. A test should check that `CurrentCorporateInfo` returns null with no user signed in and returns the user's corporate info when one is.